Each SNMP PDU class in the KVM.Protocol.SNMP namespace declares a C_TagValue constant for its ASN.1 tag. Its constructor then passes the same tag to the base class again as a bare hex literal. The two can drift apart without anyone noticing: someone may fix one and forget the other, so encoding and type matching disagree. Each PDU's tag should be defined in exactly one place. This fits the wider cleanup that replaces magic numbers, such as port values, with named values across the protocol code.

Today every PDU subclass, from SnmpGetRequestPDU through SnmpReportPDU, repeats its tag. It declares `public const byte C_TagValue` (0xA0, 0xA1, 0xA2, 0xA3, 0xA5, 0xA6, 0xA7, 0xA8) and then calls `base(0xA0)` and so on with the same literal. The values match now, but nothing ties them together. A copy-paste slip when someone adds a new PDU, for example reusing 0xA2 for a report, would compile cleanly. The constant, which other code probably uses for dispatch when decoding, would then disagree with the tag the object actually carries.

The simplest fix is to have each constructor pass `C_TagValue` to the base. I considered moving the tag into an enum shared with the base class, as the port cleanup does with UDPPort. But the constants are public, and callers may already reference `SnmpResponsePDU.C_TagValue` and the like, so I keep that surface and just make the constructor depend on it. A const is legal in a constructor initializer because it is static and compile-time. The base constructor still receives the same byte values, so encoding output is unchanged. The gap at 0xA4 stays as it is, because that tag (the old v1 trap) has no class here.

No other code needs changes for this. A useful test constructs each PDU type and checks that the tag the base exposes equals that class's C_TagValue. This pins the pairing so a future edit to either side is caught, and it also confirms that the encoded first byte matches.